Two of the engine adapter classes are incomplete. They already forward the request ID, response aggregate and qbXML version, but not the document's own fields. For a vendor-facing transaction with due date, expected date, ship-to, terms, vendor and total (probably the purchase order), and for a time-tracking entry with employee, customer, duration, service item and billable flags, the component code calls getters and setters by names its adapter does not provide. Those properties need to be readable, and writable where allowed, so the components compile and round-trip their values through the engine.

Each adapter in this namespace has the same job. A summary comment describes it as "the members X calls on its engine, under the names X.cs uses". The adapter exposes readable method names and forwards each one to the engine's short, unclear member names. Both adapters I am touching already forward SetQBRequestId, SetQBResponseAggregate and SetQBXMLVersion to at, db and ak, or their lowercase forms in the second class. Neither forwards any of the domain fields. The first adapter uses PascalCase names. The second uses lowercase get/set names, which presumably matches what its component file calls. The cause of the problem is simple: the component code asks for members the adapter lacks.

I am keeping the existing pattern of one-line internal forwarding methods rather than adding reflection or a shared base class. Every other adapter is written this way, and the methods cost nothing. They also keep the mapping from readable name to engine member explicit in one place. The hard part is getting the mapping right. The getter and setter for one property usually forward to different engine members. In the first adapter, due date reads from a() but writes through k(value), and expected date reads m() but writes j(value). I will check each pair against the engine rather than assuming any symmetry.

Several engine members are overloaded by parameter type, and I rely on that. In the first adapter, SetVendorName and SetIsToBePrinted both forward to a(...): one takes ibq41n and the other takes bool. The second adapter has the same pattern with setEmployeeName and setIsBillable. Overload resolution picks the right target only if the adapter parameter types match exactly. So the bool properties stay bool and the string-like ones stay ibq41n. I will not widen any of them.

The return types follow the engine. GetTotalAmount returns int, not ibq41n. That looks odd for a currency amount, but it is what j() returns. Whether the component expects that type still needs a look. Some properties get a getter only. GetRefId in the first adapter and getRefId and getIsBilled in the second have no setter. They are reported by the back end rather than set by the caller. The first adapter also has no setter for total amount, so the component presumably treats it as computed.

Nothing else should need to change. The component files already use these names, which is why the adapters must provide them. I will rebuild and confirm that every missing-member error for these two components goes away. I will also make sure no new name collides with an existing adapter member. Each name is unique within its class, and the engine overloads only matter on the forwarding side.

Tests should pin down a round trip for every writable property. Set a distinct value on the component, then read it back, and confirm it is the same value and not a neighbouring field's. A mis-mapped pair would show up exactly there, for example due date coming back in the expected date slot. The bool properties need a case where only one is set, to show that IsToBePrinted and VendorName, or IsBillable and EmployeeName, do not interfere through the shared a overload. The read-only properties should be checked after parsing a response: RefId, IsBilled and the int TotalAmount should all come back populated.